Several local variables in this activity have names that say nothing about what they hold, or say the wrong thing. Examples are prC, prC2, prc and prV, which all hold color dialogs fetched from the Global application object, and a GradientDrawable that is called view. Anyone reading the file has to look up each declaration to learn what the variable is. The names should describe their contents, such as the export or import dialog, the parts selector, the color setting dialog, or the gradient. Behavior must not change at all. This is a readability cleanup being applied across the project.

The file-dialog result handler has a switch on MainActivity.FileDialogMode. Each case reads ((Global)Application).FColorSettingDialog into a variable. In the ExportColor case it is prC, which calls ExportColoring with FFileDialog.ExportDir. In the ImportColor case it is prC2, which calls ImportColorFile with FFileDialog.ImportList. The SAF export method also uses the name prC2, there for ExportColoringBySAF on a DocumentFile. FBtnLVList_Click keeps the FColorPartsDialog in prc and lazily creates a ColorPartsSelector. FBtnPatternList_Click keeps FColorSettingDialog in prV and lazily creates a ColorSettingDialog. In the animation code, the view's Background is cast to GradientDrawable and stored as view, which gets confused with the Android view it came from.

None of this is a functional bug. The names are opaque abbreviations, and the same abbreviation means different things in different places. prC2 is an import target in one spot and an SAF export target in another. Renaming each to describe what it holds fixes that. In the switch I want the two cases to show their direction, so I use exportDialog and importDialog. The names have to stay distinct anyway. The cases are not wrapped in braces, so they share one switch scope, and giving both the same name would not compile. In the standalone methods the object is simply the color setting dialog, so colorSettingDialog fits. The parts selector becomes partsSelector, matching its ColorPartsSelector type. The drawable becomes gradient.

I am considering pulling the repeated ((Global)Application).FColorSettingDialog lookup into a helper property, or adding braces to the switch cases so both could share one name. Either would widen the change beyond naming. It would also mix structural edits into what should be a review-by-eye rename. I am keeping it to local identifiers only. Fields like FColorSettingDialog, FColorPartsDialog and FLMZaPlayer on Global keep their names. Many call sites across the project depend on them, and they are not part of this cleanup.

The edge cases are shadowing and collisions. The new names must not clash with existing fields or locals in the same method. That matters most in the animation block, where a nearby variable is already called background and gradient must not collide with anything in the enclosing scope. The lazy-creation pattern in both click handlers has to keep writing the new instance back to Global. The null checks before ExportColoring, ImportColorFile and ExportColoringBySAF stay exactly as they are. The empty catch blocks around Show also stay untouched. Changing them would be a separate decision.

Other files get the same treatment in the same pass. A local that shadowed the FLMZaPlayer name becomes player. prefa, which holds split CSV fields, becomes fields. An equalizer value misleadingly named upperEqualizerBandLevel, which actually holds a range sum, becomes bandLevelRange. A foreach variable that holds view holders becomes holder, and a hash-code name that actually holds a preference string is corrected too. I should grep for any leftover uses of the old names so nothing is half-renamed. A stale name would fail to compile, which is a useful safety net.

There is little for a test to assert beyond the project building and behaving identically. The meaningful checks are manual smoke tests. Exporting and importing a color file through the file dialog should still work, and so should export through SAF. Opening the parts selector and the pattern list should still reuse the cached dialog on a second tap. The gradient animation should still update the intended color index.